The Box script, which handles items dropped into boxes and onto shelves, is hard to read. Its drop and placement code uses names such as qq, _extends, temp, tmra/tmrb, ddra/ddrb, _cx, added and dif, and the Remove parameter is called itemsTrf even though it is a Dragable rather than a transform. Anyone tuning drop timing, item stacking or clamping inside the box has to decode each variable first. I want every name to say what the value is, and one-use temporaries folded away, with drop, sort and placement behaviour left exactly as it is now.

Add first checks the item's tags against acceptTags and then the item count against maxItems. It sets up the parent and works out an animation time from the vertical drop, using the square root divided by 6. In the other branch it measures a path through a dropSpot and applies the same square-root scaling. The placement code further down turns the drop point's height into a fraction of the dropZone bounds and scales that to inwardBox.height. It briefly moves the item to its landing spot so the list can be sorted by bottom height, or by x when ornizeByX is set, then puts the item back. Finally it shifts x so the item's bounds stay inside inwardBox, or centres the item if it is too wide. The rotated case uses the y bounds. All of that works. The problem is only the names.

Most of the names hide what the value is. qq is the item's height inside the box, and _extends is the world y of the item's bottom. temp keeps the item's original position so it can be restored after the sort. tmra/tmrb and ddra/ddrb are the two transforms being compared and their Dragable components. _cx is an x correction, first against the left edge and then against the right. added is the drop height. In Remove, itemsTrf is a Dragable, not a transform. The new names I plan are heightInBox, bottomY, originalPosition, itemA/itemB, dragableA/dragableB, shiftX, dropHeight and drg. They match the comments already next to this code, such as "higher bottoms come first", the "restored below" note and the fraction-of-drop-zone explanation, so the comments and the code will describe the same things.

Where a temporary is used only once, I fold it in instead of renaming it. compareTag exists only to be negated in the next if, so the TagUtil.check call can go straight into the condition. dif is only added to time, so its magnitude can be added directly. Neither change alters evaluation order or how many times anything is called: TagUtil.check still runs once before the count check, and time still sums the two distances before taking the square root. I am keeping the bubble-style nested loop and the two separate x clamps as they are. Rewriting them as a sort call or a clamp helper would be a behaviour-level change hiding inside a rename, and the exact tie handling and the order of the clamps matter for what players see.

The renames need some care. They are all local variables or a method parameter, so no serialized Unity fields in this script change and no scene or prefab data is affected. The one public-facing change is the parameter name of Remove. Any caller using a named argument would stop compiling, so I still need to search for Remove(itemsTrf: in the project. An interface declaration with a different parameter name is allowed in C#, so IHolder can stay as it is.

The same kind of tidying is due in neighbouring scripts, and I will do it alongside this. That includes the band index in SortUtil, the washer's washed flag and loop variable, a one-use vector in TweenPositionX and the lift target position in LiftasManager. Those also touch only locals and fields. I still need to check that the washer's renamed field is not serialized or referenced from anywhere else.

Since nothing should change behaviour, a test should pin down what the current code already does. Add should return false for mismatched tags, and also when the list already holds maxItems. Drop time for a straight drop should still follow the square root of the drop height divided by 6. Sorting should still put higher bottoms first, or lower x first with ornizeByX, and restore the item's transform.position and newPos afterwards. Items should still be clamped or centred within inwardBox in both the rotated and unrotated branches.